The ListMonitorsHandler still returns ExitCode.Success, and its doc comment still says the run ends with Success. The exit-code set is being consolidated under shorter names, and Success becomes OK. This handler should return the renamed value, and its comment should match, so the project builds and reports consistently.

Right now ListMonitorsHandler writes each monitor's bounds to the console as Left, Top, Right, Bottom and then returns ExitCode.Success. The ExitCode members are being renamed across the client. Success becomes OK, and several narrow error codes fold into broader ones such as InvalidArguments, NotAuth and IllegalOperation. ParametricType values also change names (Uri to URI, Local to CLI). Once Success no longer exists, this handler will not compile. The fix is to return ExitCode.OK and to update the summary comment so it names OK too. The numeric value behind OK probably should not change, but I still need to check the enum definition.

The same edit goes into the other handlers that end with Success: environment info, uninstall, shutdown and the existing-instance redirect. The option parser's default also changes from Success to OK. A test should check that listing monitors still prints every monitor and returns ExitCode.OK.